On the user screen, the card update and remove actions must act on the card whose checkbox the user has ticked in the card grid. When no card is ticked, they should show the "Please select a Card." message and stop. This should hold even when the grid is grouped, so users never edit or remove the wrong card.

The update and remove handlers get their row handle from DataCardInfo and treat -1 as "nothing selected". I want that lookup to follow the checkbox the user actually ticks, not some other notion of the current row. So I am adding a private GetSelectedRow to gridControl1's owner. It walks the visible indices, converts each to a row handle, skips group rows, and returns the first handle whose checkBoxColumn value converts to true. Otherwise it returns -1, so the existing -1 check and message still work. Working by visible index keeps grouped layouts correct. If several cards are ticked, the first in visible order wins. Convert.ToBoolean treats null as false. A DBNull would probably throw, so the column's backing values still need a look.

While I'm here, I'm dropping the old seLKuAAkYp winCard field from this file, because the handlers will use cardWin. I need to confirm cardWin is declared exactly once in the class. I'm also giving hWiKIuFhib an int UID column at construction, probably so code that reads or fills that table finds the column already there. Tests should cover three cases: no tick returns -1 with the message, a tick inside a grouped grid returns the data row, and multiple ticks return the first visible one.